When a visualization has calculated frames whose instance names mix the _visufbframe prefix with some other naming, the code generator still emits a single indexed loop over _visufbframe (or _visufbtabcontrol). Frames with other names are then left out of the generated code. The loop form should be used only when it truly covers every frame, and generation should otherwise fall back to one statement per frame.

Right now, as I walk _dictCalculatedFrames, each name from GetArrayInstanceNameExpr goes into listVisuFbFrame or listVisuFbTabControl according to its prefix, and a name with any other prefix is ignored. The choice of loop form then looks only at those two lists. With more than one frame name and no tab controls, bUseOptimization is set, and the mirrored rule sets bUseTabControls. A third kind of name never blocks either path. So a set such as two _visufbframe entries plus one differently named frame still gets the loop, and that third frame is probably never handled in the generated output.

I plan to add one more condition to each branch: the count of the chosen list must equal _dictCalculatedFrames.Count. That is simpler than keeping a third "other" list, and it states the real rule directly, which is that the loop must cover every frame. I also need to fix the comment inside the loop, which wrongly says unknown names block only by not being counted. Tests should check four cases: all frames _visufbframe gives the loop; one frame with an unrelated name among _visufbframe frames gives per-frame statements; and the same two checks for tab controls.